A session now gets its empty per-test data sets only when its protocol is not flagged as temporary. That flag belongs to an in-memory "unsaved changes" mode for protocols that nothing meaningful relies on any more. A session given such a protocol ends up with no test sets. Please retire the temporary-protocol idea so that every protocol assigned to a session starts one empty test set per test. Also trim the session and protocol setup classes of members nobody should be using, so their public surface matches how they are actually used.

Today the session's Protocol setter refuses changes unless this is the actual session. It then allocates a TestDataSet per protocol test, but only when the protocol is non-null and TemporaryMode is false. TemporaryMode lives on ProtocolSetup alongside Clone, which deep-copies tests, and a ToString that appends "*" in that mode. Together they form a "working copy with unsaved edits" feature that I believe is dead. Its only lasting effect is the branch in the setter, which quietly leaves a session without test sets. I'm removing the mode and not trying to make it work, because keeping a half-used state flag invites exactly that kind of silent skip.

With the flag gone, the setter keys only on null. A null protocol still leaves testSets untouched, and a non-null one always gets fresh empty sets. The doc comment should drop its "not in temporary mode" caveat. Removing Clone means ProtocolSetup no longer implements ICloneable. Removing ToString means any list or combo box that binds protocols directly would start showing the type name, so I need to check how protocol lists render names. I expect they use ProtocolName or the TestSetup display name, but that needs a look.

At the same time I'm narrowing surfaces that invite misuse. On ProtocolSetup, the Tests setter goes, the list becomes readonly, AddNewTest collapses into a direct add in the reader, and PrintTemplateID is dropped. On TestSetup, PrintTemplateID is dropped too. On the session, the Report setter goes, along with IsActualSession and the UncomfortableLevelLeft property. The speech-banana lists become get-only. UncomfortableLevelRight gets a correct "right ear" summary, because the old left-ear summary was the only one there. Every removed member needs a search for callers across the project. Anything that assigned these lists or read the left UCL has to move to whatever populates the underlying fields, and the fields themselves probably stay.

A test should pin down a few things. A non-actual session still throws InvalidOperationException when the protocol is set. Setting a protocol with N tests yields N empty test sets regardless of any prior state. Setting null leaves existing test sets as they were.